The rating prompt tests only cover one path: the sixth start asks for a rating, and answering yes opens the Play Store listing. Two other paths have no coverage. One is the user answering no, where nothing should open and the prompt must not return on later starts. The other is a phone with no store app, where the store page should open in the browser at its web address. These tests are wanted so that a regression on any of the three outcomes shows up, without each test copying the whole five-start setup.

Right now the one rating test starts a new phone with TestPhone.Start and does four more starts, asserting that none of them shows an alert. It then calls Launcher.Launch, sets activity.AlertAnswer to always answer true, and waits for one alert with the title "Wie gefällt Ihnen die App PelteMex?". Last it checks that one more activity was started with the market:// URI. The answer is set only after Launch returns. The fixed "true" probably races the prompt, and it ties every new test to the same long sequence.

I want to pull that sequence into a helper that takes the answer and returns the activity. To make sure the answer is in place before the prompt can show, I'll split launching into Launcher.Create, then setting AlertAnswer, then Launcher.Show. That split needs a look in the launcher itself. Create hands back the activity, so the helper's return type is FormsAppCompatActivity. That means importing Xamarin.Forms.Platform.Android. I'll also add a short Device property for Android.App.Application.Context, because all three tests read StartedActivities and the browser test uses the package manager.

The yes test keeps its assertions: one more started activity, carrying the market:// link for de.lanrotec.app. The no test answers false, then starts again with newPhone false and asserts that this seventh start shows no alert. Finally it checks that the count of started activities is unchanged, which pins down that "no" opens nothing. The browser test removes the store app by calling PackageManager.InstallPackage("com.android.vending") with no second argument. That this removes the market handler is my reading of the fake device and still needs a check. A finally block reinstalls it with the "market" scheme so later tests see a normal phone even if the prompt never comes. The expected URI is the https play.google.com details page for the same package id.

Each test reads the started count before anything runs. The assertion is always relative to that count, so activities started by other tests in the same process don't matter. For the browser case, the waiting and the assertion come after the finally block. That is fine because the activity starts from the answer given during the sixth start.